The Bluetooth power choice on the internet parameters panel never reaches the generated command. When the box is ticked and a value is picked, saving does not put that value into the params, so the command goes out without it. The chosen value should be sent.

Right now SaveParams runs backwards. If the params are null or empty it clears the inputs. Otherwise, when the box is checked and the params already hold BluetoothPower, it writes into bluetoothLookUp.EditValue, using BluetoothEnabled && @params.BluetoothPower. So nothing ever flows from the UI into @params. That looks like load logic copied into the save path. The empty check is also wrong here, because a fresh params object is exactly what save is supposed to fill. Clearing the inputs at that point would wipe what the user just chose.

I'll keep only the null guard and the unchecked-box early return. Then I set @params.BluetoothPower from Convert.ToBoolean(bluetoothLookUp.EditValue). Convert.ToBoolean turns a null EditValue into false, and I accept that. The existing-codes gate has to go, since the code should become initialized by being assigned. I still need to check whether BluetoothEnabled should affect saving. The test should load params without Bluetooth, tick the box, pick true, and build the command. It then asserts that the sent parameters include BluetoothPower and that it is true.